In the 2025 Form 1095-C employee and covered-individual grids, checkbox cells need to behave properly while editing. A click anywhere in the cell should not flip the value; only a click on the box itself should. In a cell already flagged with an error, the first click should toggle the box and clear the error, not just enter edit mode. Users should be able to toggle a box with the 1 or X key. Each toggle should reach the record and trigger validation right away, so errors update as boxes are checked.

The window already prepares its editors in the grid's preparing-cell-for-edit handler. It hands the editing element to small helpers such as _prepareComboBoxCell and _prepareTextBoxCell, each taking the event args, the editor, the parent GridViewCell and an isErrCell flag. Checkbox editors have no matching helper. They get none of the sizing, click handling, immediate write-back or validation the other editor types get. The same gap exists in the 2024 1095-C window, so I am adding the same helper there too, with the same logic.

The core problem is how the grid handles a click. The click that starts the edit is the one that should toggle the box. I set the box's margin, width and alignment so it lines up with the display template. Then I ask GetIsMouseOverElement, with a small negative right inset, whether the pointer is really over the box. If it is not, I set e.Cancel so the cell does not enter edit mode.

In an error cell, that first click only opens the editor. So I record the old IsChecked value and queue work on the dispatcher at Render priority. If the pointer was over the box and the value still has not changed, it flips the value and calls UpdateSource. In every case it calls FireForcePropertyChanged on the row's entity, using the column path from RadGridViewUtility.GetColumnPath, so the error state refreshes. Checking that the value is unchanged first keeps a click that the grid already applied from being flipped back.

For write-back, I rebind IsChecked to the column's DataMemberBinding path with UpdateSourceTrigger.PropertyChanged. This writes each toggle to the entity at once instead of waiting for the edit to end. A KeyUp handler flips the value on D1 or X. A Checked handler picks the validation to run from the owning grid: leftGrid or rightGrid run validateSelectedEmployee, and any other grid runs validateSelectedCoveredIndividual.

The handler that dispatches editors still needs a look. It probably has to send CheckBox editing elements to this helper the way it does for combo boxes. Tests should cover these cases:
- A click beside the box leaves the value alone.
- One click on the box in an error cell toggles it exactly once and clears the error.
- The 1 and X keys toggle the box.
- The entity property changes before the edit commits.
- Checking a box in the employee grids and in the covered-individual grid each runs the right validation.